The activity source files have piled up using directives for namespaces they no longer use, such as media, SQLite, preferences and text styling. This clutters the imports and hides which Android APIs each screen really depends on. Trim them, and give the add-products screen one clear place for its service key value.

In ScreenAgregarProductos, the imports include Android.Database.Sqlite, Android.Media, Android.Preferences and Android.Text.Style. As far as I can tell, nothing in the class needs them. The same kind of leftover shows up across most activities: Android.Media, Android.Provider, Android.Database, Java.Text, and in one file SignaturePad or Objetos and BI. I'll remove only the directives whose namespaces have no remaining references. Aliases such as Color, Uri and Environment stay, because code probably relies on them. The project must still compile cleanly afterwards. If a directive brings in an extension method or a static member that is used implicitly, removing it will break the build, so I'll watch for that.

While I'm in this activity, I'll add a private const string, llaveServicios, near the top of the class. It holds a placeholder key value, so it is defined once rather than scattered. I still need to check whether inline literals elsewhere in the file should refer to it. Since nothing changes at runtime, a successful build is the main check.